The game needs to build and run on the newer XNA Framework, and this screen, like several others, still targets the older API. It imports a networking namespace the game never uses, and its sprite batches rely on the framework's default blending. Under the new framework that default appears to assume premultiplied alpha, which our non-premultiplied art and faded text were not made for. I want this screen to compile against the new framework and draw exactly as it does today, with the same transparent edges and the same semi-transparent overlay on the chain count.

This screen's Draw opens the sprite batch twice with a bare Begin(). The first batch draws the background room and the play area. The second runs after base.Draw and handles the overlays, including the chain amount text. That text is drawn as a black offset outline, then a white copy, then a WinScreenFont copy whose color has alpha 128. On the new framework, Begin() with no arguments probably uses premultiplied alpha blending. Our textures and our hand-built translucent colors assume straight alpha, so the translucent overlay and any soft sprite edges would come out too bright or with fringes. The file also imports Microsoft.Xna.Framework.Net. Nothing here seems to use it, and it probably isn't available to the new build, so I'm dropping the import.

I could convert every asset to premultiplied alpha and rework each color tint, but that touches content and every fade calculation in the game. It is simpler to ask for the old behavior explicitly. Both Begin calls will pass SpriteSortMode.Deferred with BlendState.NonPremultiplied, which matches the old deferred-order draw and straight-alpha blending. The other screens in this port, such as the high score display, the stage title and the loading message, use the same Begin arguments, so blending stays consistent across the game. On the Color for the chain overlay I'm casting 128 to byte so that all four channel arguments are bytes and the call picks the same overload every time. Elsewhere, byte casts on alpha values become int casts, which probably follows from the overloads the new Color type offers. That is worth checking wherever a computed alpha is passed.

For verification, a test or a manual check should confirm that the chain amount overlay is still visibly half-transparent over the white text. It should also confirm that sprites drawn on the background show no dark or bright halos, and that the pause screen layered on top through base.Draw still composes correctly between the two batches.